When a combo box's selected enum key changes along this path, the SelectEnumKey command is sent with whatever key the view model already held, not the key the user just picked. The command should carry the newly selected key, as the SelectIndex path already does.

Currently this branch sets viewModel.UpdateInsertedKey to component.SelectedByKey and then invokes the SelectEnumKey command, building its PCSWValueGeneric from viewModel.AccessSelectedByKey. The comment admits that, unlike SelectIndex, nothing commits the selection first, so AccessSelectedByKey still holds the previous model value. Handlers such as ExecuteSelectedEnumKey therefore probably see a stale key. The fix is to call this.SelectEnumKeyChange() right after setting UpdateInsertedKey and before invoking the command, matching SelectIndex. I keep the existing order in which UpdateInsertedKey is set first, so any UpdateEnumKey callback raised during the commit or the command still treats the key as already handled. I would rather do this than read component.SelectedByKey straight into the command, because that would leave the model and the command out of step.

I still need to check that SelectEnumKeyChange does not fire the command itself or re-enter this branch. A test should select a different key through this path and assert that the command payload and AccessSelectedByKey both equal the new key.